The method that finds the highest version among the available updates in the database uses variable names that mislead: the running maximum is called `oldVersion` and the item being examined is called `newVersion`. Rename them so the code reads correctly. Behaviour must not change.

The method loads every row of `AvailableUpdates` and parses each `item.Version` into a `Version`. It compares that value with the one it has kept so far, keeps whichever is larger, and returns it as a string, starting from 0.0.0. The logic is fine. The trouble is that the kept value is named `oldVersion` and the current row's value is named `newVersion`. "Old" is actually the newest version seen, and "new" is just the current row. Anyone reading the comparison could easily think the method returns something other than the maximum.

I'm only renaming them, to `latestVersion` and `version`, so the meaning is plain without restructuring anything. A LINQ `Max` would be shorter, but it would also change how an empty table is handled, which currently returns "0.0.0"; parse failures currently fall to the surrounding catch. Nothing outside this method refers to these locals. If there is a test, it should check that a mix of versions returns the largest and that an empty table returns "0.0.0".